Errors logged by several web service endpoints carry the wrong action name. The update and delete source record operations log their authentication and exception errors as "UpdateQuote" and "DeleteLead". The add item and add equipment operations log theirs as "Add Leads". The equipment repository also labels its VAT rate, equipment brand and equipment type reference errors as coming from the item repository. Anyone filtering or grouping the error log by action name gets misleading results. Each logged error should name the operation that actually produced it, so failures can be traced to the right endpoint.

In the web service class, each endpoint has two error paths. One fires when the request lacks authentication lines, with the custom message "Your request is missing Authentication lines." The other is the exception catch. Both fill an error object and pass it to ErrorLogHandling with an ActionName. Several of these names were probably copied from other endpoints and never updated. The update source record handlers say "UpdateQuote" and the delete handlers say "DeleteLead". The add item handlers, and at least the authentication branch of add equipment, say "Add Leads". That label is not even in the same style as the other names, since it has a space and reads as a phrase rather than an operation. Grouping the log by ActionName lumps unrelated failures together and hides which endpoint failed.

The fix is to set each ActionName to the name of the operation it sits in: "UpdateSourceRecord", "DeleteSourceRecord", "AddItem" and "AddEquipment". I am keeping the plain method-name style the other endpoints appear to use, and not adding a shared constant or reading the name from reflection. That would be a broader refactor than a labelling correction needs. The values stay readable literals that match the endpoints, probably. The add equipment catch block lies outside the part I am editing, so I still need to check it and make sure it does not also say "Add Leads". The CustomMessage texts in the update and delete catch blocks still mention "Update Quote" and "Delete Lead". They are a separate wording question that deserves a look, but I am not changing them here.

The equipment repository has the same kind of slip. Its three reference checks, for VATRateExternalReference, EquipmentBrandExternalReference and EquipmentTypeExternalReference, return "ItemRepository/AddNewItemForWebservice". The existing comment even flags that these values differ from the rest of the method. I am changing them to "EquipmentRepository/AddNewEquipmentForWebservice" and dropping the comment, since the discrepancy it describes goes away.

One consequence is that any log query, report or alert keyed on the old strings will stop matching these errors. That needs a check before rollout. A test should call each of the four endpoints without authentication lines and check that the logged ActionName matches the endpoint. It should also drive an exception path where that is practical. For the repository, a request with an unknown VAT rate, brand or type reference should come back with ErrorType "Custom" and the equipment repository action name.